Several model property setters record their undo step by calling `CreateChangeField` with no qualifier. That name resolves through something implicit in the class, not through the undo `Operations` helper directly. Other model files are moving to call the undo operations explicitly. These setters should do the same, so each undo record clearly comes from the undo subsystem. Undo behaviour must stay exactly as it is today.

Today the setters for Destination and PreviousDestinationValue record an undo change before writing the field. They pass the getter, the setter and the descriptor's `PropertyCSharpType`, and because the record comes first the getter still reads the old value. The Arguments setter uses the two-argument form, with no type. All three call a bare `CreateChangeField`, which probably binds to an inherited helper or an implicit import rather than to `ServiceStudio.Undo.Operations`.

I'll point each call at `ServiceStudio.Undo.Operations.CreateChangeField` and keep the same arguments. I'm using the fully qualified name rather than a plain `Operations.` plus a using directive. This code sits inside `ServiceStudio.Model`, and a short `Operations` there could probably bind to some other type or member. Some of the related files qualify it the same way, so this also matches them.

The order is what matters. The record must stay before the assignment, and in PreviousDestinationValue it must also stay after `UnregisterNamedReference`, which relies on the old value.

Other setters that still use the bare call need the same treatment. That should be checked across the project.

Tests should pin down three cases. Setting Destination and then undoing should restore the previous destination. The same should hold for PreviousDestinationValue, including named-reference registration. Replacing the Arguments collection and undoing should bring back the original instance.